Label variables generated from barcode-set and RFID definitions come out wrong. A price check-digit entry in a JAN/EAN set does not get the check-digit variable it should. An RFID constant part is not created as a fixed item. Check-digit items are created with a type the rest of the designer does not recognise as a calculation. New RFID variables also start with a filter value the settings panel does not use as its default. Generated variables should get the same types and defaults that the editing UI, colouring and eligibility rules expect, so users do not have to fix them by hand.

The generation code in this file builds VariableItem lists from JAN/EAN item info and RFID variable item info. Today it takes the check-digit branch when oJanEanItemInfo.ItemType is EnumJanEanItemType.FixString. It builds the RFID fixed item when RFIDVariableItemType is EnumRFIDVariableItemType.Constant. It creates check-digit and calculation items as EnumVariableType.CalculateCode, and it seeds new RFID settings with EnumRFIDFilterValue.ALL_BLANK. The surrounding code now works in terms of EnumVariableType.Calculate, the Fix/Join/System(PrintNumber) eligibility set, and an RFID filter list in which AllOthers is the reset default. The settings panel resets any disallowed value to AllOthers, and the child-row colouring keys on a Calculate parent. So this file is out of step with the vocabulary the rest of the designer expects.

The fix is to use the same enum members here. The JAN/EAN check-digit branch should key on EnumJanEanItemType.PriceCd, since the branch comment talks about a CD. The RFID fixed branch should test JoinFixed, which sits naturally next to the existing JoinCalculate branch. Every item this file creates as a calculation should use EnumVariableType.Calculate, and the RFID default should be AllOthers. I could add mapping code or keep old aliases. But the type checks that find the CD base and update its copies in the target list compare oItem.Type directly. If creation and lookup used different members, the search would quietly find nothing, and the targets would be left with empty settings, as the comment there warns. So creation and both lookups must change together to Calculate.

There are edge cases. If any other code still creates or checks CalculateCode, the CD-base search will skip those items, so a project-wide search for the old members is still needed. The default filter has to be one that every scheme allows. AllOthers is never excluded by the SGTIN or SSCC filters, while RailVehicle, POSItem, InnerPack and Component are excluded for some schemes. Saved documents holding the old enum values may need migration or a compatibility read, and that still needs a look.

Tests should cover these cases. A PriceCd JAN/EAN entry should produce a Calculate item with the expected number and name. A JoinFixed RFID part should produce a Fix item, and a JoinCalculate part a Calculate item. The CD-base propagation should find the Calculate base and copy its settings into the target items. A freshly created RFID variable should have RFIDFilterValue set to AllOthers, and that value should survive opening the settings panel under SGTIN and SSCC without being reset.